Several methods in the Empires.Core code store a computed value in a throwaway local such as result, cost, res or retTiles, and then return it on the next line. This adds noise. The methods should return the expression directly, with identical behavior, so the code reads more cleanly.

In this file, the method that compares settlement and trade route income against unit, building and settlement maintenance stores the comparison in a local named result and then returns it. SettlementMaintenance computes Math.Max(0, baseCost * count * count), stores it in cost and returns it. Neither local is read anywhere else, so each one is just an extra line and an extra name. The same pattern appears elsewhere: the research start-progress calculation, the row and column comparers, the Manhattan distance, the adjacent and diagonal tile arrays, and the width-squared count. I will inline them all in one pass.

This is a pure refactor. The expressions, including the Math.Max clamp and the strict greater-than, stay exactly as they are, so there are no new edge cases. I am keeping the explanatory comments above each return, such as the 2*3*3 = 18 upkeep example, because they describe the value being returned. The existing tests should pass unchanged. If any test needs pinning, it would be the upkeep value for a known base and count, and the income-versus-maintenance result when income equals maintenance, which should return false.